When two inventory alert edit windows are open at once, they share one data list. Loading one window wipes and replaces what the other shows. Also, a save can be reported as successful, with the window reloaded, even when the database commit fails. Each window should keep its own data, and success should be reported only after the commit actually goes through.

`mlstData` in `InventoryAlertEditWindow` is declared static, and its comment says so openly: every window shares one list, and the last window to load owns its contents. Each load clears the list first. So opening a second window silently empties and refills the list that the first window is bound to. Making the field an instance field gives each window its own collection. I still need to check whether anything refers to it statically, such as a static method or another class. If something does, it will stop compiling and will need an instance reference instead.

The save path has a related flaw. It sets `success = true` before `await tran.CommitAsync()`. If the commit throws, the catch rolls back and rethrows, but the finally block still sees `success` as true, reloads, and reports success. I'll set the flag after the commit returns and reword the comment to say so. A test should make the commit fail and assert that no success is reported. A second test should load two windows and check that each keeps its own rows.